Several names in the list-up sort code and the op-log table helpers say the opposite of what the code does. RecordRowReader's IsEndOfFile is true while items remain, which forces an apologetic comment in the merge sort. A field named for value types actually holds column types. The merge sort's file parameter is called a temp file but is the record file. Flags called "is empty", "is header" or "hide line" really mean "right aligned" and "row has a value". Rename them so they read correctly, with no change in behaviour.

The list-up row and merge-sort code works today, but several names describe something other than what they hold. In ListupRecordRow, the field recordColumnValueTypeList has type List<RecordColumnType>. It sits right next to recordColumnValueTypeListWithoutVisibleColumn, which really is a List<RecordColumnValueType>. A reader of the key-comparison loop that indexes it by i would reasonably expect a value type and not a column type with IsKey on it. Naming it recordColumnTypeList, the same as the constructor parameter, makes the two lists distinct, and the assignment becomes this.recordColumnTypeList = recordColumnTypeList.

The worse one is RecordRowReader.IsEndOfFile. Its own summary says it is true while a current item exists. So every call site in mergeSort reads backwards: the split loop breaks on !IsEndOfFile, the merge loop runs while both readers report IsEndOfFile, and the drain loops likewise. There is even a comment in the split loop explaining that the property means the opposite of its name. I will rename it to HasCurrentItem and keep the getter body as it is. That way, "while (reader1.HasCurrentItem && reader2.HasCurrentItem)" says exactly what it does, and the comment can go. I am renaming rather than inverting the property and flipping every call site. Inverting touches logic in a sort that must stay correct, while a rename keeps each boolean identical. The run-end check follows the same rule: it becomes !HasCurrentItem || currentItem.CompareTo(lastItem) < 0, so "end of run at end of file" still holds.

The mergeSort parameter is called tmpFileInfo, but the sort reads from it and writes the merged result back into it each pass. It is the record file, not scratch space. The file1/file2 siblings are the scratch files. Naming it recordFileInfo matches the surrounding code, which already works with recordFileInfo. The derived scratch paths stay FullName + "1" and FullName + "2".

The same clarity problem shows up in the op-log table builders that call CommandProcessor.AppendTableStyleOpLogText. One passes isEmptyList filled with false, another passes isHeaderList1 (with header1List), and a third passes valueOMTypeList. All three are the same per-column bool list, and judging by the call sites it controls alignment. Integer columns and data-grid columns get true, and the top-left label column in the grid case gets false. I will call it isRightAlignedList everywhere and rewrite the grid comment to say so. I should still check that AppendTableStyleOpLogText's parameter really means right alignment, and give it the matching name. In the XML table builder, hideLine is set when any cell has a "T" flag and keeps the row, which is the opposite of hiding. isIntValue is really "this cell has a value". Those become hasValueInRow and hasValue. The enumerator stepping, including the extra MoveNext for raw fields, must stay exactly as it is, because the stream has to stay aligned across tables.

HasCurrentItem is public on a nested reader class, so I need to search the whole project for any other IsEndOfFile reference on RecordRowReader before I rename it. The compiler will catch stragglers, but I would rather find them deliberately. Any other callers of mergeSort pass positionally, so the parameter rename should not affect them. Named-argument calls would, though, and are worth a quick look.

Since nothing should behave differently, tests should pin down the existing behaviour. Sorting a record file with several ascending runs (the 3, 5, 2 case from the comment) should still produce sorted output. The empty file and the single-run file are the boundary cases for the split and drain loops. For the op-log output, the formatted text of a grid table and an XML table should be byte-for-byte identical before and after, including rows dropped for having no values.